In the Launch Student Center parameter editor, edits to the activity name or the "launch activity" toggle never reach the underlying command. The UI shows a change event, but the values read back, and the values saved, are still the command's old ones. The edits should be stored on the command. Turning the launch option on or off should also clear the chosen activity name, so no stale name is left behind.

LaunchStudentCenterParameterEditorViewModel overrides only the getters of ActivityName and LaunchActivity, and they read from _actualCommand. The setters are still the ones inherited from LaunchStudentCenterEditorViewModel. Those write into the base class's own fields and raise change events, so a binding that writes a new value is told the property changed, reads the getter again, and gets the command's unchanged value. The edit is lost. I'll override both properties completely, with getters and setters that work on _actualCommand and call RaisePropertyChanged. I won't mirror the value into the base fields, because nothing reads them once the getter is overridden.

Each setter returns early when the value hasn't changed. For ActivityName I'll compare with StringComparison.Ordinal, so null and equal strings raise no event. For LaunchActivity I'll compare the bools. When LaunchActivity really changes, in either direction, it resets ActivityName to string.Empty through the property, so that a change event fires if a name had been set. Tests should check that setting each property updates _actualCommand and raises a notification for it (flipping LaunchActivity also raises one for ActivityName unless the name was already empty), that setting an equal value does nothing, and that flipping LaunchActivity empties the name. I still need to check whether the base setters have side effects, like validation, that this override would skip.